The first loss on a level is not counted. When I lose on a level that differs from the last one I lost on, the loss count starts at zero, so the skip-level offer comes one loss late. The first loss on a new level should count as one.

In the lose handler of UI_Controller, if the stored "PlayingLevel" matches SavingGame._savingGame.levels.currentLvl, "PlayingLevelLosetime" goes up by one. Otherwise the level is recorded and the counter is set to 0, even though this call is itself a loss. Every level after the first switch is therefore one short. Level 0 happens to work only because the default for "PlayingLevel" is 0, so its first loss takes the increment branch and reaches 1.

The smallest correct fix is to set the reset value to 1, and to change the comment so it says the count restarts at 1. That way both branches count the current loss. I would not shift whatever threshold reads this counter, because that would hide the off-by-one and leave level 0 and other levels inconsistent. A test should check that the counter is 1 after one loss on level 0, and that the third consecutive loss on a new level such as level 2 shows the skip window.